Attacking someone who already regards you as Hostile or Rage is treated as a betrayal, so it freezes the relationship and counts a betrayal. Betrayal should instead mean turning on someone who regards you as an Ally. Attacks between enemies should behave as ordinary hostility.

When a stimulus is applied, the code currently sets `wasHostile` when the old state is Hostile or Rage. It then flags `hostileBetrayal` whenever a non-positive event carries a hostile delta against such a relationship. That is backwards. Hitting an existing enemy is expected behaviour, yet it currently takes the betrayal path: the existing test expects an escalation to Rage, a frozen state and a betrayal count. The fix is to key the implicit betrayal on the old state being Ally. Explicit `Betrayal`/`AlliedFire` tags stay unchanged. I'm not broadening "friendly" to other states without clearer intent.

The tests that relied on the old meaning need updating. The threshold test should start from Ally and check for the Betrayed emotion, frozen state and one betrayal. The decay test should freeze an Ally relationship. The framework job test needs an explicit Ally definition before the attack, since blue and red factions don't start allied. It's probably worth also pinning that an attack on a Hostile target no longer freezes.